On the official template set page, which lists apps, two things go wrong. If I click an app's delete icon, the page that comes back still shows the app I just deleted. It only disappears after I reload or move to another page, so it looks as if the delete failed. The "修改" (edit) link on each app also points to a page that is not the app editor, so I cannot edit an existing app from the list. I want a delete to be reflected in the list straight away, and the edit link to open the existing app in the app add/edit form.

In Page_Load, after B_Admin.CheckIsLogged(), the page calls GetTitle() first. Only then does it read the "delete" query value through DataConverter.CLng and, when that parameter is present, call bll.Del(id). The listing code that walks the DataTable rows and fills in the "@action" placeholder is probably built by GetTitle. Because the rows are read before the delete runs, the HTML for a delete request is made from data that still contains the deleted row. The row is gone from the database (B_App.Del issues a DELETE on ET_App by ID), but the response does not show that.

The fix is to run the delete before the list is built, so GetTitle moves below the delete block. I could instead redirect back to the page after deleting, or call GetTitle again inside the if. A redirect costs an extra round trip and changes how the page behaves. A second call would build the list twice on delete requests and make it easy to render stale data. Putting the call after the delete keeps one code path and one render. The login check stays first, so an unauthenticated request still never reaches Del.

For edge cases: if "delete" is present but not a number, CLng probably yields 0, and deleting ID 0 should remove nothing, so the page simply renders. If no "delete" parameter is given, nothing changes except that the listing is built slightly later in Page_Load. If the deleted app was the only one on a later page, the rebuilt list might show an empty page. That depends on how the paging code treats CurrentPage, and I still need to check it, but it is no worse than today.

The second problem is the edit link in the "@action" markup. It points at AddTemplate.aspx with ID, Type and NodeID. Apps are created through AddAPP.aspx, which is the page the list already links to for adding, so the edit link should go to AddAPP.aspx with the same query values. I'll confirm that AddAPP.aspx reads ID and loads the record, probably through B_App.Select, rather than always inserting. Otherwise the link would open a blank form and saving would create a duplicate. The rest of the action markup stays as it is: the lightbox preview, the Default.aspx browse link, the delete link back to TemplateSetOfficial.aspx, and the external builder links.

A site test should log in as admin and add an app with a unique name. It should find that app's ID by scanning the listing pages, then request TemplateSetOfficial.aspx?delete= with that ID. It then asserts that the same response body no longer contains the app's name, without a second request. Another test should add an app and check that its listing entry has an AddAPP.aspx?ID= link carrying that app's ID. Ideally it should also follow that link and check that the form is filled with the existing name, to pin down that edit goes to the right page.